When a sales bill that has been paid is deleted, its receipt payment goes away, but the cash-book (clinic money) entries behind that payment stay behind. The clinic's locker balance then still shows money for a sale that no longer exists. Deleting a paid sale should also remove the cash, visa and refund cash-book entries its payment created.

In the sales bill delete path, for each receipt's PatientMoneyTransaction, the code calls clinicMoneyTransactionService.Remove for the visa, cash and refund clinic money transaction ids when they are set. It passes ClinicMoneyTransactionTypeEnum.Other as the type. The entries a patient payment creates are probably typed Patient, so I suspect Remove matches on type as well as id and finds nothing. The entry then survives silently, and the bill delete still reports success. That is why the stale cash-book rows are left.

The narrow fix is to pass ClinicMoneyTransactionTypeEnum.Patient at all three call sites, matching what the payment flow records. Loosening Remove to ignore the type would affect every other caller, so I won't do that. I still need to check that nothing in this path ever writes these entries as Other. For the test, I insert a sale, then seed a Patient-typed clinic money transaction, a PatientMoneyTransaction pointing at it through CashClinicMoneyTransactionId, and a SalesBillReceipt linked to the bill. After Delete returns true, both the patient and clinic money transaction tables should be empty. The visa and refund branches use the same call, so the cash case covers the type mismatch.